When a plugin download fails, the downloader controls give the user no sign of it. The error is swallowed and the item just sits there, or a failed transfer is treated as finished. Repeated play/stop toggling also leaks GDI handles, which can eventually break the UI. Failures should produce a visible "Download Problem" message. Button images should stop leaking.

In this control, `Download()` has a branch that writes errors and calls `end()`, but the other path falls through silently to `downloads++`. A later `catch` block is empty, so any exception there vanishes. `DownloadFile()` ends by calling `this.DownloadThread.Abort()` whenever the thread field is non-null. That can abort a thread other than the one running the code. I'll restrict the abort to the case where `DownloadThread == Thread.CurrentThread`. `pouse_me()` calls `Properties.Resources.play.GetHbitmap()` inline and never frees the handle, so every pause leaks a GDI object.

I'll add an else branch and fill the empty catch, both showing "Download Problem". This matches the message the sibling controls already show on failure. For the bitmap, I'll hold the `IntPtr` and release it with `Publics.DeleteObject` right after `CreateBitmapSourceFromHBitmap`. That is safe because the BitmapSource copies the pixels. The other controls get the same bitmap fix. It still needs a look whether the else in `Download()` can fire on a legitimate non-error path. A test should pin down that a failed download shows the message and isn't marked finished, and that the GDI handle count stays flat across repeated pause/resume.